The IOT data converter only handles part of the native conversion, and its CleanUp methods do not match the memory they are meant to release. Some free fields that are probably not the ones the converter fills, one frees without a null check, and all leave stale pointers behind. The NR and LTE converters are being brought in line as well. I want complete managed/native conversion for IOT settings, channel and request types, with cleanup that releases exactly what conversion allocated. Cleanup should do nothing for a null managed value and should be harmless if called twice, so callers can always pair the two.

Today every IOT CleanUp except the one for SChannelState reaches into the native struct and calls Marshal.FreeHGlobal on a field. SL3DecoderRequest frees pbBitStream unconditionally. SDemodRequests frees ListOfRequests, SDemodulationSettings frees astOfInterestingLayerL2Addr, and SChannelSettings frees pPdcch. The request list is really held in pDemodRequests and the frequency table in pTableOfFrequencySetting, so these probably free the wrong fields. Nothing is reset to null afterwards, and the managed inputValue is never looked at. SChannelState has nothing to free.

I am adding the missing Convert2M and Convert2Cpp overloads in a second file. That is why the class becomes partial. Those converters allocate through one pair, NativeHeap.Alloc and NativeHeap.Free. CleanUp has to mirror them exactly, so each method frees the pointer that Convert2Cpp set: pbBitStream, pDemodRequests and pTableOfFrequencySetting. SDemodulationSettings owns no buffer of its own. Instead it passes its embedded sStartMeasurementRequests on to the SDemodRequests overload, so ownership follows the struct layout. The NR and LTE converters get the same shape, so one rule holds across technologies instead of a mix of FreeHGlobal, NRFreeMem and DotNetToCpp.CleanUp.

Convert2Cpp leaves the native struct zeroed when the managed value is null, so there is nothing to free in that case. Every CleanUp therefore returns early on a null inputValue, SChannelState included, for symmetry. After freeing, I set the pointer to null so that calling CleanUp twice does not free twice. I am relying on NativeHeap.Free to accept a null pointer, as for an empty table where Convert2Cpp leaves pTableOfFrequencySetting null. That still needs a look in NativeCore. It also needs checking whether IOT SFrequencySetting elements own native memory of their own.

Tests should round-trip each type through Convert2Cpp and Convert2M and compare values. After CleanUp, each owned pointer should be null. A null managed input should leave the native struct alone. A second CleanUp should do no harm, and freeing SDemodulationSettings should release the nested request list.